In NPCDialogView, the two dialog branches that clear or replace a fabao set property, for equip index 1 and equip index 2, send the server command as the bare number 2468. The number hides which command is meant and can silently fall out of sync with the command enum. The request should name its command like the rest of the networking code does.

Right now, when the player confirms the option for fabao equip index 1 or 2, the code fills a data object with RoleId, fabaoSetId and fabaoEquipIndex. It then passes the literal 2468 as the command id to DataHelper.ObjectToTCPOutPacket before sending through GameNetworkManager.tcpClient. Nothing at the call site says what 2468 means. If the protocol numbering ever shifts, these two sends would go on firing the old number unnoticed.

I'll replace both literals with (int)TCPServerCmds.CMD_SPR_CLEAR_REPLACE_FABAO_SET_PROPERTY. The cast is needed because the method takes an int. I still need to confirm that this enum member exists and that its value equals 2468, because otherwise the wire behaviour changes. I'll also check that the response handler matches on the same member. The packet contents and the case 2 branches, which only break, stay as they are. A hand-added constant in this class would just repeat the enum, so I'm using the enum. For a check, I'd assert that the enum member's value is 2468 and that both sends produce packets with that id.